The drop shadow that PrintString draws under text is wrong. It passes the colour's 0–255 alpha straight into a ColorF, which expects values from 0 to 1, so the shadow comes out fully opaque whenever the text is not fully transparent. Callers also find the font API awkward. They must spell out every argument to PrintString and BatchString, and the justification enums accept only the spelling "Centre". The shadow should follow the text's alpha, short calls should work, and common alternative names for centring should be accepted.

In PrintString's dropShadow branch, the shadow is drawn by calling Draw with new ColorF(0,0,0,color.A). System.Drawing.Color.A is a byte from 0 to 255, while ColorF components elsewhere in the file are floats in 0–1. Any alpha of 1 or more therefore saturates, and a half-transparent caption gets a solid black shadow. I will divide by 255f so the shadow alpha follows the text alpha. I will not change ColorF to accept bytes, because that would affect every other caller.

I also want to ease the call sites. batcher on PrintString can default to false, which is what the shorter overload already passes. BatchString's dropShadow and zoom can default to false and 1.0f. I am not adding a new overload for BatchString, since it could be ambiguous with an existing one. For HorizontalJustification and VerticalJustification I will add aliases (Middle, plus HCentered and VCentered) that share Centre's value. They are the same value, so switch statements and comparisons keep working, and no existing numeric value moves. I need to check that no switch lists both Centre and an alias as separate cases, because the compiler would reject that as a duplicate label.

The using Jalromex.Drawing.Primitives line is going away, so any type this file still takes from that namespace needs a look. Tests should pin down that the shadow alpha scales with the text colour, and that calls relying on the new defaults compile and behave as before.